The battle hero-skill panel and several home screens no longer build against the shared sound library. Each screen names its sound effects through its own enum, and the library's definitions module is imported as if it were a namespace. Different screens use different names for the same kind of sound: select, OK, cancel, open and error. I want every UI sound in these screens to come from the one common set of sound IDs so the project compiles again and identical actions sound the same everywhere. The hero-button disable call should also work when no visibility argument is given.

Right now the hero-skill UI plays sound effects through an enum called ESE. The toggle button plays BS_HERO_CLICK_01 when it closes the panel and BS_HERO_CLICK_02 when it opens it. Every skill button that raises a confirmation plays BS_HERO_CLICK_02. Actually firing a skill plays BS_USE_SKILL. The file imports SelbeDex.UtDefine with a plain using directive, and that only works if UtDefine is a namespace. Other screens have the same problem with different names. They use ESEName, SECollect, CSound.ESE and CSound.SE, and each has its own spelling for what is really the same handful of UI sounds.

The cause is that the sound definitions the code expects do not match what the shared SelbeDex library provides. UtDefine is probably a class holding nested definitions rather than a namespace. So the plain using directive fails, and the per-screen enums have nothing to resolve to. Changing the import to a static using brings the nested members into scope. That lets CSnddef be referenced unqualified, the same way in every affected file.

I could add alias enums per screen that map the old names onto the library's IDs. That would keep each call site as it is, but it would also keep several parallel vocabularies alive, and the drift between them is exactly what makes sounds inconsistent. Mapping each call directly to the small common set is simpler and gives one place to tune sounds. For this file the mapping is straightforward. Both hero clicks become SE_SELECT, and skill use becomes SE_SKILL_ACTIVATION, so the distinct skill-activation cue is kept.

There is a trade-off I am accepting. Closing and opening the hero panel used two different click sounds, and after this both play the same select sound. I think that is fine for a generic toggle, but it is a small audible change worth noting. In the other screens the choices need care too. A lock toggle that used a gauge warning maps to SE_ERROR. Counter clicks map to SE_SELECT, window pops map to SE_OPEN, and back or cancel maps to SE_CANCEL. The present-box back button now passes 0 to CHomeTop.SceneSetting instead of the Top enum value. That only holds if 0 is the Top scene, so it still needs a look. The same screen's InitItem now takes an extra trailing 0, and what that argument means should be checked too.

DisableHeroBtn currently requires its bool. Probably some caller elsewhere invokes it without one, so I am making the parameter optional with a default of true. That keeps existing calls that pass a value unchanged, and a bare call behaves as if true were passed. The body still disables "HeroBtn" through m_BtnCtr.Enable regardless. Any further files still referencing the old enums or the namespace-style import need the same treatment before the build is clean.

The first check is that the project compiles with no remaining references to ESE, ESEName, SECollect, CSound.ESE or CSound.SE. Beyond that, a test should pin down the sound for each hero-panel path. Opening and closing the panel and raising a confirmation should each request SE_SELECT, and firing a skill at index 0, 1 or 2 should request SE_SKILL_ACTIVATION exactly once. It should also confirm that DisableHeroBtn can be called with no argument and still disables the hero button.